Undo and Redo do nothing useful today when they go through the threaded action handler, because no worker-thread work is wired up for them. Undoing or redoing an edit, such as an added material, should take effect on the worker thread. The menus should come back on afterwards, just as they do after checks and copy.

The ThreadedActionHandler constructor builds only the construction checks, copy and general-purpose delegates. Its own summary says the other delegate fields stay null. So whatever invokes _UndoDelegate or _RedoDelegate has nothing to run, and an undo or redo request cannot reach the document's command handler. I will build those two delegates in the constructor, as the existing ones are built. Each will target a small static method that takes the ApplicationBase and calls Undo or Redo on app.Document.Construction.Mediator.CommandHandler. I could route undo and redo through the general-purpose delegate instead. But dedicated delegate fields already exist for them, so filling those in keeps the dispatch where callers probably already expect it. The beam-run relations delegate still stays null, and the summary comment needs updating to say that.

Whatever disables and re-enables the menus around a threaded call probably also needs a look, to confirm it covers these two delegates. A test should add a steel material and check it is in Materials. It should then call Undo and wait until the material is gone and the File menu is enabled, then call Redo and wait until the material is back and the menu is enabled again.